The item class has unclear names. The private field behind the item's level property is called mLevel, but it holds the level needed to use the item. The local in Add is called temp. Clearer names are wanted for readability, with no change in behavior.

Add sums mNumber and count into a local named temp. If the sum is greater than mNumberMax and force is false, it sets mNumber to the maximum and returns the overflow. Otherwise it stores the sum and returns 0, which lets force push mNumber past the cap. The logic is fine. The name temp just hides the fact that the value is the new total, so I'm renaming it to total. The property near line 270 reads and writes mLevel, and that field holds the use-level requirement, not some general level. Renaming it to mUseLevel says what it means.

Both names are private, so only references inside this class need updating, and the property's public name stays as it is. I still need to check whether anything serializes or reflects on the private field name, because renaming it could break saved data. A test should confirm that Add still clamps and returns the remainder, that force still allows going over the maximum, and that the level property still round-trips.